Reports from the Ixtavik service fail to deserialize when they carry upper-case action names, the extra job states "moving" or "unknown", or an upper-case media-set delete action. Those documents should load, and the existing lower-case values must still be accepted.

These report contract enums only declare lower-case members. Examples are prioritymedium and prioritylow in the action enum, stopping and stopped in the state enum, and delete in mediaSetActionType. XmlSerializer matches enum text exactly and is case-sensitive. So a report containing values like ABORT, CANCEL_ALL, DELETE, MOVING or UNKNOWN makes deserialization throw, and the whole document is lost. I could map text with XmlEnum attributes or read these fields as raw strings. But the service really does use both spellings, so the simplest fit is to declare the upper-case values as extra members next to the existing ones. C# names are case-sensitive, so delete and DELETE can coexist, and lower-case input keeps working.

Code that switches on these enums probably needs a look. It should treat DELETE like delete, and it should decide what MOVING and UNKNOWN mean, rather than falling into a default branch. Tests should deserialize sample reports holding each new value, including DELETE, MOVING, UNKNOWN and CANCEL_ALL. They should also check that the lower-case forms still round-trip.